In the printed-letters view of the trace-request letter printing page, users without the reprint right (menu 28) can still use Print. Print outputs those already-printed letters again, which gets around the reprint restriction. Print should be offered there only to users who hold the reprint right.

In the else branch that handles the printed view, the code builds grantMenu from clsCommon.fcnGetMenuAccess for the logged-in user and wraps it in commas. Wrapping both sides means ",128," cannot match ",28,". Only Menu1.Items[2], Reprint, is gated on that check. Menu1.Items[1], Print, is hard-set to true, and the comment says Print stays enabled in both views. In this view, though, Print reprints the same rows, so a user without 28 effectively has reprint through Print. The smallest fix is to give Items[1] the same whole-entry check as Items[2] and update the comment. I'm leaving the other branch alone, since the unprinted view is not at issue.

A test should remove the menu-28 right and load the printed view with letters present. It should assert that the rows are listed but that no postback for Menu1 item 1 or item 2 is rendered. Afterwards it must restore the right.